The daily backup file name "NewsPlayout-Backup-" is written out in two places. DailyBackup uses it to build the zip name, and CopyToCloud uses it to pick which zips to prune. If one copy changes and the other does not, pruning stops matching the daily backups and could remove or keep the wrong files. The name should be defined once so the two always agree, with no change in behaviour.

Right now DailyBackup builds its file name from the literal "NewsPlayout-Backup-", the date in yyyy-MM-dd form and ".zip". CopyToCloud copies a file into backup_copy_dir and then lists that directory with the pattern "NewsPlayout-Backup-*.zip". It sorts the matches newest first by LastWriteTimeUtc and deletes everything after the first 7. The pruning is only correct while those two strings match. The doc comment already says pruning is limited to the daily backup zips, so the prefix is really a contract between the two methods, and nothing in the code enforces it. I'll add one private const next to CopyToCloud, give it a summary saying it names the only zips CopyToCloud prunes, and build both the file name and the search pattern from it.

I don't turn it into a config setting. A configurable prefix would let old backups drift outside the pruning pattern. The produced name and the glob stay exactly as they are, so existing zips in the copy directory still match. Other zips copied there through CopyToCloud, such as manual backups with other names, stay untouched as long as they don't start with the prefix. A test should check two things: a file produced by DailyBackup matches the pattern CopyToCloud prunes, and with more than 7 matching zips only the 7 newest are kept. Any other places that use the literal probably need a look.